Clean up the serial connection configuration view, where the label-matching code calls ToString on dictionary keys that are probably already strings. The conversion adds noise and hides what the keys are. Matching and label text must behave exactly as they do now.

When a command comes in, the view walks its controls and checks whether each label's Name contains a key from SerialConfigDictionary, taken by ElementAt. In the Mode branch the key is at index Count - 1, and in the loop it is at index i. On a match it sets c.Text from cmd.Args, trimmed. Both checks wrap the key in ToString. Since the result goes straight into Contains, the key type is probably string already, and the call does nothing except suggest the key might be something else. I plan to pass the key directly. Before I do, I will check the dictionary's declaration to confirm it is keyed by string, because the code will not compile otherwise.

I am keeping the Contains-based matching as it is. The existing comment says a key that is a substring of another label name would also be written. Changing to exact matching would be a change in behaviour, not a cleanup, so it does not belong here. ElementAt ordering and the use of cmd.Args are also unchanged. A test should check that the same labels are filled with the same trimmed text for a Mode reply and for a multi-argument reply, both before and after the edit.